Calls that build primitives pass raw numbers like 512, 0x200, 2048 and 12304 as attribute flags. These are hard to read and easy to mistype. All of them should use the named attribute flags of the Primitive class instead, with no change in behaviour, so the rendering code reads clearly.

Right now this method builds its per-face-normal triangle and quad primitives, m_prTP and m_prQP, by passing the literal 512 to createPrimitive_Po. The non-normal ones pass 0. 512 is 0x200, which is Primitive.NORMAL_PER_FACE. Callers elsewhere use 512, 0x200, 2048 and 12304 (0x3010, which is TEXTURE_COORD_PER_VERTEX | TEXTURE_COLORKEY) interchangeably. That makes the intent hard to follow and one bad digit hard to spot.

I'm turning Primitive's static ints into consts so they act as true compile-time constants and can't be reassigned. Then I replace each literal with the matching named flag, here NORMAL_PER_FACE. The 0 arguments can stay as they are. The values are identical, so the output should be bit-for-bit the same. It still needs a check that createPrimitive_Po compares its flag argument by value, which it probably does. A test can confirm the TP/QP primitives still carry the normal flag and the TN/QN ones do not.